The new-highscore popup animation hard-codes its timings and scale factors as bare numbers repeated across several action sequences: the pop-in and pop-out durations, the peak and shrink scales, the hold time, and the start delay used in three places. Sister animations such as the checkpoint-cleared popup use the same values. Tuning the feel means hunting down each literal and hoping they all stay in step. I want these values expressed by meaning so they can be adjusted consistently in one place, with the animation looking and timing exactly as it does today.

Right now the highscore animation builds one scaleSequence from literals. It scales to 1.3 over 0.1 seconds, back to 1 over 0.1, holds for 0.8, pops to 1.3 again, shrinks to 0.7, then calls hideCallback. That sequence is copied into the white overlay action, which runs it inside a CCSpawn, and into the main label action, which plays the cleared sound first. Both of those, plus the node-level sequence that fires startCallback, open with a 0.3 second CCDelayTime. Nothing in the code says that these three 0.3 delays are meant to match, or that the 0.1 steps are meant to be the same step.

I can see what goes wrong without a bug report. If someone retunes one delay and misses another, the white flash and the label drift out of sync with startCallback. The checkpoint-cleared animation has the same sequence and the same 0.3 start delays, and it is getting the same treatment, so I want both to use matching vocabulary: SCALE_TIME, MAX_SCALE, MIN_SCALE, WAIT_TIME and INITIAL_WAIT_TIME. I still need to check where these are declared, whether per class or shared, and confirm they hold 0.1, 1.3, 0.7, 0.8 and 0.3 so nothing moves.

I am naming by role, not replacing every literal. The return-to-normal scale of 1f stays literal because it means "identity", not a tunable. The CCFadeOut of 0.3 in the white action is a different concept from the start delay, even though the value matches. Tying it to INITIAL_WAIT_TIME would couple two unrelated knobs, so it stays as is. The same goes for the local time of 1.2 before the node's follow-up steps. I am not touching it here, though it probably relates to the total length of the scale sequence.

The risky part is the timing relationship between the three delayed sequences. They must all use the same start delay, or startCallback fires out of step with the visible pop. Using a single INITIAL_WAIT_TIME for all three fixes that relationship instead of just preserving it by coincidence. Because scaleSequence is copied with copyWithZone into both actions, changing the constants in one spot updates both copies, which is what I want.

For verification, this should produce no behaviour change. A test, or a manual check, should pin down the values: the total sequence is four 0.1 scale steps plus a 0.8 hold, peaking at 1.3 and ending at 0.7. It should also confirm that the sound, the white flash and startCallback all begin after the same 0.3 delay. If those values were asserted before and after, they should be identical.